Touching a cloud whose prize is a spin or the one-life-plus-infinite-lives reward gives the player nothing today. Only the life prizes are paid out. Cloud prizes for one or three spins, and one life with an hour of infinite lives, should be credited like the other rewards.

The prize handler in GameManager pays prize 22 as one life and prize 23 as three lives. Prize codes 24, 25 and 26 fall through with no effect, so a cloud holding one of them does nothing visible. I'm adding branches in the same style. Prize 24 adds one life and calls InfiniteLivesManager.SetHILFromNow(60f). Prize 25 adds one spin, and prize 26 adds three spins. I'm reusing the existing AddLives and AddSpins helpers and the infinite-lives manager rather than writing PlayerPrefs directly, so any saving or UI work those helpers do still happens. I should still check how SetHILFromNow reads its argument.

For the test, I use World(2, 0) and apply touches for prizes 25 and 24 through CloudAction.ApplyTouch. It should check three things: CurrentSpins is 1, CurrentLives goes from 2 to 3, and HILActive is set to 1. Together these pin down both the counts and the infinite-lives flag.